The ads module uses terse or misleading names that make the retry logic hard to read. In the Audience Network native instance, the failure counter is named as if it held a time, but it counts consecutive load failures. Several constructors and callbacks take one-letter parameters such as `p` and `v`. These should get descriptive names, with no change in behaviour.

In the native ad instance, `_failTime` goes up by one in the load-error handler and drops to zero on a successful load. The delay coroutine waits `_failTime * 30` seconds before calling `Cache()`. So the field is a count of consecutive failures, and the seconds come only from the multiplication. The name suggests a timestamp or a duration, and that confuses anyone reading the backoff comments. I'll rename it to `_failCount` in all four places it appears: the declaration, the increment, the wait, and the reset. The constructor parameter `p` becomes `placement`. It is assigned straight into `_placement`, so there's no shadowing issue.

The same cleanup applies to sibling files. The native banner instance constructor gets the same `p` → `placement` change. `InterstitialCompleted(bool v)` becomes `success`. Its body is empty, so nothing reads the value. The field is private, so the rename shouldn't affect other code. I'll still search the project to confirm there are no other `_failTime` references. Named arguments at call sites could break on a parameter rename, so those need a quick check too. A test should confirm the delay still grows by 30 s per failure and goes back to 30 s after a success.